On the alignment screen, typing a value the range check refuses (for example 256 in the ABALL box) and pressing Enter restores the old text, but the Enter still reaches the box and disturbs it. Committing to the radio afterwards may then write something other than the previous value. A refused entry should leave both the box and the radio image exactly as they were.

The frmMain key-press handler treats Enter as "check the value". When CompareMinMaxRTB fails, it puts back OldValue and MaxLength, refocuses, selects all the text, centres it and clears EnterKeypress. It never discards the key, though. e.KeyChar stays as the Enter character, so the rich text box goes on to handle it. With everything selected, the box probably replaces the restored value with a line break. The same gap appears in all three refusal branches. The handler already discards a space by setting KeyChar to Chr(0), so I'll do the same in each refusal branch. That keeps to the existing convention rather than switching to e.Handled. An accepted Enter should still pass through as before, and I'll update the comments to say so.

The Press test helper hides this bug. It calls OnKeyPress directly, which raises the event but never lets the character reach the control. I'll change it to send a WM_CHAR message through the box's WndProc, so Enter arrives the way a real key does. The new test opens alignment, keeps custom values, selects channel index 3 and presses "256" into rtbABALL. It then checks that the text is unchanged, commits to ROM, and checks that image byte 55 is unchanged.